When placing a buy listing fails, the error is swallowed and only the buy button is re-enabled, so the user gets no idea why nothing happened. Separately, lowering the buy amount can push it below zero. Failures should be reported, and the amount should never go negative.

The listing code sits in a try block whose catch takes a bare Exception. It only sets btnbuyOp.Enabled back to true. The user sees the button come back with no message, and the cause is lost. I want to capture the exception and surface it through AddIns_Global_View.GlobalData.showTip, which the code already uses for tips. The message will be a "挂牌失败：" prefix plus ex.Message, and the button still gets re-enabled. I'm not adding logging or rethrowing, because the UI handler should stay alive.

The decrement for nupBuyAmount only checks that Value is greater than 0. It then subtracts GlobalData.buyPrice. If the current value is smaller than buyPrice, the result goes negative. That may fall below the control's Minimum and throw, or it may show a nonsensical amount. I'll clamp the result with Math.Max(0m, …) so it settles at zero.

A test should cover two things. A failed listing shows the tip and re-enables the button. Decrementing a value below buyPrice ends at exactly 0.